The title menu over the decor scene has a "credits" button, but tapping it does nothing, because the menu's button handler only reacts to "play". Players should be able to open the credits window from the title menu, as they can reach the other screens.

OverlayMenuController's click handler switches on the button name. Today it only handles "play": if the player has no profile name it opens "AllScene/WChangeName", otherwise it closes the menu. Any other name falls out of the switch silently, so the credits button is wired to the handler but has no effect. The fix is one more case that shows "Decor/WCredits" through Core.Instance.windowManager.ShowWindow. I'll also extend the class summary so it mentions credits alongside play.

Unlike play, credits must not close the menu. The menu stays underneath, so closing WCredits should return the player to the title. It probably also keeps holding back the decor scene's pop-ups, since that hold lasts while the menu exists. A test should click "credits" and check that WCredits is the active window. It should then check that the loading title still exists, and that closing the window leaves the menu usable for "play".